The daily-bonus video window can pay its coins twice. Two quick taps on the take button pay the reward twice. If the video never plays because another one is already on screen, no token arrives, the bonus chain stalls, and the next video can pay twice. Each window should pay once, and the chain should always continue.

Today `TakeRewardButtonOnClick` adds `OnCustomRewardToken` to `AdHelper.OnCustomRewardToken` on every tap. Two taps register the handler twice, so one token probably triggers the reward twice. The old comment says the handler is removed once the token arrives. If no token arrives, because the ad is skipped while `isShowing` is already true, nothing removes it. That stale handler from a closed window stays subscribed and probably pays again when the next window's video sends its token. `CloseWindow` also hands `_callback` on only when `_rewardToken` is set. Without a token the callback never runs and the bonus sequence stalls.

I'll remove the handler right before adding it, which makes the subscription hold once however often the button is tapped. I'll also remove it unconditionally in `CloseWindow`, so a closed window never listens again. In the no-token branch, `CloseWindow` should call `InvokeCallback()` so the chain goes on. I still need to check that this doesn't double-fire with anything `OnWindowClose` does. The tests should pin three things: two quick taps pay the 20 coins once, a video blocked by `isShowing` still runs the callback, and a fresh window afterwards pays exactly once.